The UI project in Solvelin.Ace.UI doesn't build. Several files import namespaces that aren't available (for example Lanralin.CoreClient.Wpf, Infragistics.Win.AppStyling, and Easychart.Finance.Script). Others refer to types or enum members under names the libraries don't provide. The project needs to compile again without any change to chart behaviour.

In this file the using block pulls in many namespaces that fail to resolve. These include Lanralin.CoreControls, Lanralin.Resources, the Lanralin.CoreClient Integration/Windows/Forms/Wpf sub-namespaces, Easychart.Finance.ExtendFormula, Objects.Lines and Script, the Infragistics AppStyling, Misc and UltraWinToolbars namespaces, and a TechnicalAnnotations alias. Each unresolved using is a compile error. The narrower cleanup that seems possible is to keep only the imports the body really uses: System, Lanralin.Core, Lanralin.CoreClient, FensaVio, the Easychart Finance/DataProvider/Objects/Win namespaces, Infragistics.Win, Microsoft.Win32, System.Drawing and System.Windows.Forms. I prefer that to adding stub namespaces or project references just to satisfy the imports.

The same problem spreads to other files, so those need fixes too. Designer code should refer to ToolStripDateTime, AceToolBar and Edge in Solvelin.Ace.UI. Cycle comparisons should use DataCycleBase.DAY and ChartDataCycle.MINUTE15. A few files need to add using Lanralin. I should check that nothing left in this file's body depends on TechnicalAnnotations or the dropped namespaces. A clean build of the project is the test.